In the mail restore code, a local variable holding the destination folder's full name is called m_imDestCloudFolderFullName. The m_ prefix is the convention this class uses for fields, such as m_imapClient, so readers are led to think the value is shared object state. It is actually computed fresh for each mail inside RestoreMail. Please give it a name that fits the local-variable convention, without changing how mail is routed to folders. That makes the per-mail lifetime obvious to anyone reading or changing this method.

At present RestoreMail gets the destination folder's full name from SqliteDBForMailBase.GetFullNameFromPathName, using the mailbox path name and the sqlite path. It then chooses where the mail goes. An empty result selects "PelveTraRestore". If the name matches the Spam or Trash folder in CommonFolders, it also selects "PelveTraRestore". Any other name is selected directly inside a try block, with Inbox and then the restore folder as fallbacks. The result is stored in a local declared with an m_ prefix. In this code that prefix marks fields like m_imapClient, so the name suggests state that outlives a single call. Someone could easily assume a value is carried over between mails when it is not.

The fix is a plain rename to imDestCloudFolderFullName, which keeps the rest of the name intact. Every use lives inside this method: the null-or-empty check, the two comparisons with cmFolder.Spam.Name and cmFolder.Trash.Name, and the Select call in the try block. All of them change together, and the logic stays the same. I keep the rest of the name because it still describes the value, and this is not the moment to alter the restore logic.

Before renaming, I should confirm that the class has no real field called m_imDestCloudFolderFullName that this local shadows. If one exists, other code probably reads it, but the rename would not change what those reads return, since this local never wrote to it. That needs a look across the project. No new tests are needed beyond the existing restore tests still passing. Those tests should show an unknown folder, Spam and Trash going to the restore folder, and other folders being selected by their full name.